The frequency-range match logging in the response engine does not build. The message is declared as a `FormattableString` but is assembled from two joined interpolated strings. The log line should compile, read as before, and show the limits in invariant format.

When a dependency group matches, the code builds a log message in `BaseString`, declared as `FormattableString`. The text is the `+` of two interpolated strings. Joining them that way gives a plain string, not a `FormattableString`, so the compiler rejects the declaration, and the later `FormattableString.Invariant(BaseString)` call has nothing usable to act on. The simplest fix is to type `BaseString` as `string` and pass it to `this.Log().Info` directly. Two alternatives are a single long interpolated literal or wrapping each half in `Invariant`. Neither buys much, because the lower and upper limits already call `ToString(CultureInfo.InvariantCulture)` themselves. `depGroup.Item1` to `Item3` are formatted with the current culture. That is probably fine if they are strings or enums, but their types still need a check.

The null case stays as it is: a null `FrequencyRange` prints "set to automatic" for both min and max and is still returned as null, meaning automatic. A test should pin down the exact message for a concrete range under a non-invariant culture such as one with a comma decimal separator. A second test should cover the automatic (null) range.